The command-type dialog does not reliably preselect the link's current command type when it opens. The command type list is sorted, so the entry for the current type does not necessarily end up at the last position when it is added. On Mono, a sorted list box also drops its selection whenever a new item is added. As a result, a different type, or no type at all, can come up highlighted. The dialog should open with the link's existing command type selected, whatever the sort order. Separately, the dialog's escape-aware text boxes should come from the shared design utilities rather than a copy kept inside this designer's namespace.

The code that fills `_commandType` loops over the holder's command type names. It adds a `CommandTypeItem` for each one, and when the name matches `_link.GetCommandTypeName()` it sets `SelectedIndex` to `Items.Count - 1`. That only works if the list box appends items in order. The inline comment I'm adding describes the list as sorted. For a sorted list, the item just added can land at any index, so `Count - 1` may point at a different type. There is a second problem on Mono: a sorted list box clears its selection on each later `Add`. So even a correct selection made mid-loop is lost once more items arrive.

My fix is to remember the matching `CommandTypeItem` instance while looping, and assign `SelectedItem` once, after every item has been added. Selecting by the object itself avoids any index arithmetic, and doing it last means no later `Add` can clear it. I could recompute the index after sorting, or turn sorting off, but both are worse. Searching for an index duplicates work that `SelectedItem` already does. Dropping the sort changes what users see. If no name matches, for example when the type name comes back null, I leave the selection untouched, as the old code did.

The other part of the work is moving the dialog off `C1.Win.Design.Client.Designers.Command.EscTextBox` and onto `C1.Util.Design.EscTextBox`. That means changing the two field declarations and their constructions in `InitializeComponent`. It also lets me drop the `C1.Win.Design.Client.Forms` using directive. I should check that nothing else in this file depends on that namespace, and whether the old local `EscTextBox` still has other users or can be removed. Elsewhere, the request constructors now take `instance:` rather than `target:`, and `NewCommandTypeDlg` is called with `link:` rather than `designerObject:`. The dialog's constructor parameter name probably needs to match that call.

A test should open the dialog with a holder whose type names arrive in an order that differs from the sorted order, and whose matching type is not the last one added. It should assert that `SelectedItem` is the link's type. Ideally it should run under Mono too. A second case should cover a name with no match and check that the list stays unselected.